Equipment slots are typed inconsistently. This file compares an item's slot against ItemDef.Slot.NONE, while related code uses ItemDef.ItemSlot. Auto-equipping generated starting items should check slots against the single equipment-slot type that the inventory uses. Otherwise it breaks or drifts from the inventory's own notion of slots.

When PlayerDataMgr generates starting items, it looks up each ItemDef and equips the item only if its slot is not NONE and that slot is still empty. Later items for the same slot are discarded. The comparison uses ItemDef.Slot.NONE. The loot chest code uses ItemDef.ItemSlot.NONE, so the slot enum already goes by two names. Slots are now meant to be the inventory's Inventory.EquipSlot, which is what getEquippedItem takes. I'll point the NONE check here at Inventory.EquipSlot.NONE so item.slot and the inventory agree. I won't add another alias on ItemDef.

The Engine and Engine.Utility usings also come out, probably because those namespaces no longer resolve. I'm commenting them out rather than deleting them, and the file still needs a compile check to confirm nothing else here depends on them. Other users of the old slot names need the same update; LootChestAuto is one. A test should load the shipped definitions and confirm that a chest item such as I10_leather_vest reports Inventory.EquipSlot.CHEST.